A troop upgrade path keeps only the id of its troop identity. Any code that wants the identity has to look it up in the game config by hand. It should resolve to the actual template on its own, the way other config items resolve their references. It should also stay out of JSON output.

Right now TroopUpgradePath reads and writes troopIdentity_id as a plain id, and nothing on the class turns it into a TroopIdentityTemplate. The same gap exists on other config items. CombinerLevelTemplate has combiner_id, CombinerIdentity gets a portrait sprite reference, and UIConfig gets several asset references. So I'm giving all of them the same resolving-getter shape. That keeps them consistent and avoids a separate helper class that callers would have to know about.

The getter caches the result in a private field. It re-runs GetTroopIdentityById only when _IsPropertyDirty reports that the cached value and the id are out of step. So changing the id after a lookup should probably trigger a fresh lookup. An empty or unknown id will give whatever the lookup returns for it, probably null.

The property must carry [JsonIgnore]. Otherwise it would be serialized next to the id, which needs the JsonFx.Json using. Proto ReadKey and Write stay untouched.

A test should pin down two things. A valid id resolves to the matching template. Changing the id yields the new template rather than a stale one.